The launcher always runs with its built-in settings, such as the server URL, so pointing it at another server (for example a local test server) means rebuilding it. Users and testers need to override those defaults with a JSON settings file placed next to the executable. Also, when a repair finishes and some files failed to download, the launcher still reports "Reparación completada exitosamente" and "Listo para jugar". A repair with failed downloads must be reported as an error, not as a success.

Today the `LauncherService` constructor just builds `new LauncherConfig()`, so the server URL and the other settings are whatever the model's defaults are. I want an optional `launcher_config.json` in `AppDomain.CurrentDomain.BaseDirectory`. If it exists, I deserialize it into `LauncherConfig` with Newtonsoft.Json, and any properties it leaves out keep their default initializers. That is probably true for the model, but I still need to check that `LauncherConfig` sets its defaults in property initializers or a parameterless constructor. Nothing else changes, because `FileVerificationService` receives the same `_config` object. Edge cases: a file containing literal `null` deserializes to null, and malformed JSON throws inside the constructor. I'm accepting both for now. The file is opt-in, and a broken config should fail loudly rather than be silently ignored.

On repair, `DownloadFilesAsync` already counts `failed` but returns plain `Task`. The caller therefore can't see failures and always goes on to report success. I'll change it to return `Task<int>` and hand back the failure count. The repair path then throws when the count is above zero, and the existing catch block handles it like any other error, which keeps error reporting in one place. I prefer this over threading a result flag through the UI calls. I need to check whether other callers use `DownloadFilesAsync`, since they would now ignore the result.

Tests should cover three things: a JSON file that sets only `ServerUrl` keeps the other defaults, a missing file gives the plain defaults, and a repair with at least one failed download ends in the error state, not "Listo para jugar".